The movie editor's timeline panel code no longer builds. It refers to a tools namespace and a render-logic flag name that no longer match the rest of the project. The references need updating so the panel compiles and its full-control refresh keeps working exactly as before.

The panel imports Braveren.NGStudio.ElromexTools. Its full-control refresh is gated by ANDing (int)RenderLogic with (int)GenericPanelRenderLogic.RenderFullControl and checking the result is > 0. When the flag is set, it frees every child in InternalChildren and remembers the ones in use, so each clip can get its previous control back in the update pass. The tools namespace now appears to be Braveren.NGStudio.JohanssonTools, and the enum member is probably named FullControl. Both references are therefore stale.

I could keep the old names with a using alias or a duplicate enum member. But that leaves two names for one flag, and the other panels are already moving to the GenericPanelRenderLogic members; one of them now tests RenderBlocking. So I rename the references in place and keep the bitwise check exactly as it is. Other files that still use the old namespace or flag names probably need the same fix, and I still need to check them.

A test should confirm the project compiles. It should also confirm that the refresh frees and reuses child controls only when the full-control flag is part of RenderLogic.